The back-end test suite leaves several behaviours unchecked. Nothing verifies that the new-version picker, given a document ID, has the server create the next version and returns it with the original's profile name. Nothing checks that sync-saving a file with no attached profile fails loudly rather than quietly. The small string, Unix-time and same-minute helpers have no tests at all. Also, every helper process started under mono has its standard output redirected even when nobody reads it, which can stall those processes. Tests should cover these rules and child processes should run reliably.

The fixture starts WorkServer.exe through the `Mono` helper and reads one line from its standard output, the "listening on" banner, so it knows the server is ready. `Mono` sets `RedirectStandardOutput = true` for every program it launches, though. The server is the only process whose output the tests read. Any other program started this way writes into a pipe that nobody drains. Once that buffer fills, the child probably blocks on its next write and the test waits on a process that never finishes. That is a flaky failure that is hard to trace.

My fix is an optional `output` parameter on `Mono` that defaults to false. Only the server call passes true. I could instead drain stdout in the background for every process, or call `BeginOutputReadLine`. That adds handlers nobody uses, and the server still needs a synchronous `ReadLine` for its banner. Making redirection opt-in is simpler and fits the single existing reader. Other callers of `Mono` keep compiling without edits, and their output now goes to the console, which also helps when debugging.

For the new-version picker, I sign in, open `WNewVersionPicker3` on "ACTIVE!101.1" and type "1\n" to choose the first option. The test then pins down that the dialog returns OK, that `SelectedAction` is `FormAction.NewVersion`, and that the server produced "ACTIVE!101.2". It also checks that the new document keeps the profile name "Supply contract", read through `DocProfileNameID`. That shows the version was added to the original document and not created as a fresh one. Whether the stub server really bumps the version and copies the name still needs checking on the server side.

In the link-handler test there is a gap between writing the PDF and writing its `:weldaVo.prf` stream. Calling `SavenSyncFromFile` in that gap should throw `ArgumentNullException`, because the profile it needs is missing. I put the assertion there so the existing log-line count, which expects exactly two lines later on, is not changed by a call that sends nothing. I still need to confirm the connector throws that exception type and does not fail later with a different error.

For `MiscUtility`, the test records the rules as they are meant to work. `RestoreString` reverses its input. When the input is 32 hex characters, the reversed text is also formatted as a GUID with dashes. A short string like "abc" is simply reversed. `FromUnixTime(0)` returns the default `DateTime`, not the 1970 epoch. That is an odd edge, and I want it fixed in place so nobody "corrects" it by accident. A round trip through `ToUnixTime` keeps 1700000000. `IsSameTime` returns 0 for two times in the same minute, even one second apart. It returns a negative value when the earlier time is in the previous minute, even if only one second separates them.